In the generic XML helper, the local variable in the Deserialize method has a vague name, `obj`, which sits right next to `deserializeObj`. The pair is easy to confuse when reading the method. Name the variable for its role as the returned value, with no change in behaviour.

Deserialize(string filePath) starts a local as default(T). It then sets up an XmlReader, casts whatever the serializer produces with "as T", and returns the local. Calling that local `obj` beside `deserializeObj` makes the code harder to scan: the only difference between them is the prefix. The one that matters to callers is the one that gets returned, so I'm renaming it to `result`. A bigger cleanup is also possible, such as replacing "throw ex" with a bare "throw" to keep the stack trace, or adding handling for the null that the "as" cast can yield. I'm leaving those out so this stays a pure rename that is easy to review.

The rename is local to the method, so nothing outside it needs to change. Behaviour stays the same. A file whose root type does not match T still returns null, and errors are still rethrown. Any existing deserialization test should pass without modification. If one is missing, it could check that a valid file round-trips and that a mismatched root type gives null.